If a project's template folder still holds only a legacy Template.json, timeline template lookups such as GetKbn and GetTargetList find nothing for its entries. The legacy file should be migrated and its entries returned, so older projects keep their template settings.

Right now the merge lists only files matching "Template*.jsonc" and loads each one through Load. A comment says this loading also gives Template.jsonc its migration. That only helps when a .jsonc file is already in the folder. A legacy Template.json is never listed, so Load never sees it and never migrates it. Every lookup then comes back empty. I could widen the glob to pick up .json files, since IsDataFile accepts them. But that would change which files the merge takes in, and the merge is meant to stay jsonc-only.

Instead, I'll build a JsonRepository with FileName and OldFileName and call EnsureMigration before the directory is enumerated. Probably this turns the old file into Template.jsonc, so it then appears in the listing like any other main file. The misleading comment goes, and a new one explains why migration runs first. I still need to check how EnsureMigration behaves when both files exist, so it doesn't overwrite a current Template.jsonc. A test should write only Template.json with an "Err.md" entry. It should then assert that GetKbn returns "ERR" and GetTargetList returns "A".